The checkout screen on Android can crash with a null reference when it opens before the basket is available. This happens on the rewards section when the offers inbox is enabled, and on the screen's layout refresh. The screen should tolerate a missing basket: skip that work for now and show it properly once the basket exists.

The rewards visibility check has two branches joined by ||. The loyalty branch guards Restaurant, LoyaltyScheme and CurrentUser against null. The offers-inbox branch goes straight to ViewModel.CurrentBasket.AppliedRewards.Any(), so when SupportsOffersInbox is true and CurrentBasket is null, the screen throws. Because && binds tighter than ||, I can add a CurrentBasket null check inside the offers-inbox branch right before AppliedRewards. That leaves the loyalty branch as it is, and the rewards container simply stays in its current state when there is no basket. AppliedRewards itself could probably be null too, but I'm only addressing the basket here.

The refresh method already returns early until its views are found and loading has finished, and it gets called again from OnLoadingComplete and the property-change handler. Adding a null CurrentBasket to that same early return fits the existing retry pattern better than null checks scattered through the body. I still need to confirm that a later change to CurrentBasket actually reaches that handler, or the screen could stay blank. A test should open checkout with a null basket in both offers-inbox and loyalty configurations and expect no exception, then set the basket and check that the views fill in.